In the model preview panel, the sections below the image can overflow or get clipped under larger Windows font scaling. These are the model info label, the pedestal checkbox and panel, and the slice info checkbox and panel. The preview image takes a fixed height no matter how much room is left. The image should instead shrink to fit, so every section stays visible inside the panel's fixed height at any DPI or font scale.

Right now every section is docked Top and added in reverse order, so they stack from the top: m_PreviewImage first at a hard-coded Height of 270, then m_LblModelInfo, the pedestal checkbox and panel, and the slice info checkbox and panel. The image height never changes, and the lower sections grow with font scaling (m_SliceInfoPanel is 19 × the value count, for example). Together they can exceed the panel's fixed height, and the bottom content gets cut off. Lowering 270 would only move the threshold.

I'll flip the layout. Every section except the image docks Bottom, and m_PreviewImage docks Fill, so it takes whatever space is left. With Bottom docking, earlier-added controls sit lower. Keeping the image first in the array and the slice info panel last should keep the same visual order under this panel's add order, but I need to confirm how the array is added to Controls. The fixed image height goes away. Toggling m_PedestalPanel or m_SliceInfoPanel visibility should now shrink the image instead of leaving a gap. A test should check at high DPI that the slice info panel's bottom stays within the parent's client area and the image height stays positive.